The menu scripts write Unity's "never sleep" screen timeout as a bare -1, and each one needs a comment to explain that number. The touch loops also carry an odd counter name and a needless cast. I want the intent to read directly from the code, with no change in behaviour.

Right now MainMenu.Awake sets Screen.sleepTimeout to -1 in parentheses and relies on a comment to say that this is Unity's never-sleep value. Update walks Input.touches with a loop bound named aa, cast to int even though Length is already an int. None of this is wrong, but the magic number and the stray name make the code harder to read. Unity already offers SleepTimeout.NeverSleep for exactly this value, so I use that constant rather than some local constant of my own. The comment then only needs to say that the screen stays on during this menu. I rename the bound to count and drop the cast. The loop's behaviour and the began-phase HitTest check stay as they are.

The same -1 pattern probably appears in the other menu, shop, loading and result scripts, so I apply the same substitution there. I also clear the leftover always-true flags and redundant casts in those files, keeping their behaviour the same. A test only needs to confirm that sleepTimeout still equals SleepTimeout.NeverSleep after Awake, and that a touch that begins on Touchinhere still triggers.